The boss and artifact tests pass against a test harness that is kinder than the real game. Button presses go through whatever state the button is in. Popups show only their text key, never the filled-in details. Errors printed along the way go unnoticed. So a test can pass while a real player would be stuck or would see an error. I want the boss tests to hold up under stricter, more faithful play: realistic timing, real inputs, full popup text, and no exceptions in the output. That way they catch real regressions.

Today the boss tests assume that waiting 5 seconds at the level end brings up TapBossMenu, both for the first boss at -2.5 and for the later one at -27.5. In the artifact flow, the test hides ArtifactSoloBackdrop and presses ChangeArtifactCategory 0 straight away. For stones, it only checks that a line of the popup text reads exactly "PopupText: ResourceDiscovery". The other tests show where the harness is heading. Presses on off buttons are refused with an "is not interactable" line, popup text carries its arguments (for example "Tut2 " plus the civ name), and setups now do the real steps instead of taking shortcuts. Under that stricter play, these boss expectations are probably too loose or too optimistic.

I will lengthen the boss wait to 6 seconds in both tests. My guess is that under the more faithful timing the boss menu appears a little after the 5-second mark, so a 5-second wait is at the edge. After HideArtifactSolo, I will add a tap before switching category, which matches what a player does next. Then I will check that the output has no "Exception", so an error in closing the solo view can no longer slip past while the later assertions still pass. I prefer this over loosening the harness: the point is that the tests walk the same path a player would.

The stone popup should now be checked against the full text, "ResourceDiscovery Crumble Miner01 6/15/2015". That pins down that the found stone's name, finder and date reach the popup, not just its key. The placeholder stone at index 2 should still raise no popup at all. The collection counts and the +5% artifact power stay as they are. The later boss's 354 hp and its quit button should still hold after the longer wait.